The JSON model parsers in AppData name their constructor parameter `data1`, and the `ParseList` loops use `data` for the raw list element. The names read backwards and look like leftovers. I want clear, consistent naming across these model classes without changing how anything parses.

Right now `Material(Dictionary<string, object> data1)` reads `id` and `num` from `data1` through `JsonParser` when it is non-null. `ParseList` loops `foreach (object data in list)`, casts each element into a local `data1`, and builds a `Material` from it. The untyped element gets the plain name and the parsed dictionary gets the suffixed one, which is confusing to read. The same pattern repeats in `Reward`, `Exchange`, `HpConstraint` and `SleepPoint`.

The fix is a pure rename. The dictionary becomes `data` everywhere, and the loop variable becomes `item`, so the cast line reads from raw item to dictionary. I'm not changing anything else. The null guard stays, so a null dictionary still leaves `Id` null and `Num` 0. The direct cast still throws InvalidCastException for non-object elements, and the early return on a null list stays. I'll apply the rename to all six model classes at once so they stay uniform. Existing parse tests should pass unchanged. It's worth pinning field values for a normal list and the null-dictionary defaults.